Checking a registration file pops up an error from deep inside the check itself, so the warning also appears when the user record is loaded at startup, not only when the user picks a file. The warning should come only from the registration form, after a file is chosen.

Right now CheckEpubSTARSuiFile shows the exclamation MsgBox itself whenever the path is non-empty, then returns False. LoadUserInfo calls it whenever the user record exists, so the warning can appear at startup, outside any dialog. The check should only answer yes or no, and whoever asked should decide what to tell the user. So I am removing the MsgBox from the module. In the RegistrationForm handler, when the check fails and strRegistryFileRead is not empty, I show the error there, with MsgBoxStyle.Exclamation and GeneratorName as the title. An empty path, meaning the user cancelled, still stays silent.

The form uses the resource key "PromptRegErrer", which is not the "PromptRegistryErrer" key the module uses now, so I need to confirm it exists in the resources. In the same pass, SuppressNotice moves into LoadUserInfo, and UseEpubSTARSuiFile copies the chosen file to UserSurPath instead of reloading. A test should check three things: a failed non-empty path gives exactly one warning, an empty path gives none, and loading at startup gives none.